Our XSQLDA descriptor only lays out memory the way the 32-bit Firebird client expects. In a 64-bit process the second pointer field runs over the column-name length, names end up at the wrong offsets, and the client and our code read different bytes. Disposing a descriptor whose slots were never all written can also try to free leftover garbage. The descriptor should match the client's layout for whichever bitness is running, with correct header and slot sizes. Unwritten slots should be harmless to dispose. Otherwise the bridge cannot be used from a 64-bit host.

Right now XSqlDaDescriptor uses fixed constants: a 20-byte header and 152-byte slots. The name lengths sit at 16, 50, 84 and 118, and the name arrays at 18, 52, 86 and 120. The two pointers are already written at 8 and 8 + IntPtr.Size. In 32-bit that places sqlind at 12, which fits. In 64-bit sqlind occupies bytes 16 to 23, so writing sqlname_length at 16 overwrites the pointer, and reading it back corrupts both. The slot size and header size also disagree with what a 64-bit client expects: 160-byte slots, and a header padded to 24 so the slot array is 8-aligned. As a result sqldabc and every slot start are wrong there.

The fix is to make the sizes depend on bitness. HeaderSize becomes 24 or 20, and VarSize 160 or 152, chosen from IntPtr.Size. They have to become static readonly fields rather than const. Everything after the pointers moves by the same amount, 8 bytes in 64-bit and 0 in 32-bit. So one shift of 2 * IntPtr.Size - 8, added to each name length and name offset, covers both layouts without a second offset table. ReadVar and WriteVar keep their field-by-field shape; only the offsets change. The existing comments with worked sizes (476 and 172 bytes, slot 2 at 324) get their 64-bit counterparts.

The code suggests another route: copy the whole XSqlVar struct in and out of a slot. I don't want that, because one explicit layout cannot match both bitnesses. Instead I'll move the XSqlVar field offsets to the 64-bit 160-byte layout, the widest, so no two fields overlap whichever bitness runs. Its doc comment will say the descriptor never copies the struct as a whole. XSqlDaHeader stays 20 bytes in size; only its comment needs to explain that HeaderSize adds padding in 64-bit.

Separately, AllocHGlobal does not zero memory, and Dispose frees any data and indicator buffers it finds in the slots. A slot WriteVar never touched therefore holds leftover bytes that Dispose would treat as pointers. I'll clear the whole block right after allocating it, so unwritten slots carry null pointers. The header is written over the cleared bytes anyway, and the padding between the 20-byte header and the 24-byte slot start stays zero. Zero or negative counts still normalize to one slot, so Create(0) yields HeaderSize + VarSize. ReadLength's clamp to 0..32 stays as it is, so name readers still can't go past the 32-byte arrays.

Other pieces need attention alongside this. The XSqlVar offsets and size move as described. I want tests and a small example that builds a two-column descriptor and prints it back. Anything else that hardcodes 20, 152 or the old name offsets still needs a look. The same goes for code that hands the descriptor to the client assuming a fixed sqldabc.

The tests should pin a few things down. The header should read version 1, the "XSQLDA  " id, sqln equal to the requested count (1 for zero), sqld 0, and sqldabc equal to HeaderSize + n * VarSize for the running bitness. An unwritten slot should read back with sqldata equal to IntPtr.Zero. Written slots with allocated buffers should round-trip type, length, both pointers, name and alias. Because a round trip alone can't catch matching mistakes in reader and writer, the tests should also read raw memory at the client's offsets. That means checking sqldata at 8 and sqlind at 8 + IntPtr.Size inside the slot, and the name length right after the pointers. It also catches the pointer overlap directly in a 64-bit run.